When White has the Fire power, the shot from an attack should reach and hit a target such as a crate. The shot should then disappear, and a sparks effect should appear at the point of impact and clean itself up once its animation finishes. Right now the shot spawns too close to the hero. The sparks are also not set up to play and vanish properly.

In the stage setup, White's MarkerShoot child sits at x offset 0.5, which is roughly inside the hero's own body. The shot therefore starts almost where the hero stands, not in front of him. I am moving it to 1.1 so the projectile is clearly ahead of White when it spawns. The Sparks prefab gets an Anim with "OnEndAnim" and a Sprite, but nothing gives the animation component a default clip. So the animation probably never plays on instantiation and the end callback never fires. I'm assigning the "sparks" clip as the default clip. I'm also marking the Sprite dontAdjust, since the sparks should stay exactly where SparksFX or Disparo places them and not be repositioned.

The test should put a crate at x 43 and the hero at 40, then press attack. It should assert that the shot object is gone after 0.3s, that an "Attack hit received" log appears, and that sparks exist near 43 - 0.35. The expected sound still plays. After another 0.3s the sparks should be destroyed. The matching impact-point logic in Disparo or SparksFX still needs a look.